The setup routines that place faction fleets and ships in a star system are hard to read. Local variables have meaningless names such as vector3, vector4 and num. The fleet angle step uses an unexplained literal close to 2π. Every random offset carries a redundant float cast. Anyone changing fleet placement first has to work out what each value means. Please make these routines self-describing so that starting layouts can be maintained and adjusted safely. Behaviour must not change: fleet and ship positions, random draw order and camera targets all stay exactly as they are.

Three setup paths in this system class place starting objects. The first places faction fleets on a ring of radius 1,050,000 and gives the player four fleets with an MCS. The second places three fleets per faction on a ring of radius 1,250,000. The third scatters five player fleets and five enemy fleets around two fixed centres. Each path sets game1.lookAtPoint from a Vector3 called vector3 and then builds positions from random2. The ring paths keep the current faction centre in vector4 and the ring angle in num. The third path reuses vector4 for the enemy fleet's position, so the same name means two different things depending on the method.

The problem is not a fault in the behaviour but in how readable the code is. The existing comments have to explain what vector4 and num mean, and the angle step 6.28318548f / (float)(players.Count - 1) leaves the reader to recognise 2π. I will give each local a name that says its role. The camera point becomes cameraTarget. The ring position becomes factionCentre. The angle becomes fleetAngle. The enemy fleet anchor in the scatter path becomes enemyFleetPosition. I will also update the comments that mention the old names, including the one noting that the +100000 X offset is overwritten before the next non-neutral faction reads the centre.

I could pull the repeated spawn loops into a helper, since the Frigate3Group, FighterGroup and Frigate4Group blocks are nearly identical. I am holding back on that. A helper changes structure and makes it harder to confirm that the random2.Next calls happen in exactly the same order. Any shift in that order would move every ship. Renaming locals and tidying expressions keeps the control flow identical, which is what the task asks for.

Two expression changes need care. First, I will drop the (float) cast on each random2.Next result. Vector3's constructor takes floats, so the int converts implicitly, just as it did with the cast. Evaluation stays left to right, so X is still drawn before Z. Second, I will replace the literal with MathHelper.TwoPi and drop the (float) on the divisor. That constant should be the float nearest 2π, which 6.28318548f also is, but it is worth a quick check. Dividing a float by an int promotes the int to float, so the quotient is unchanged. The guard that skips the step when players.Count - 1 is zero stays as it is.

The edge cases are the ones the comments already describe. Neutral entries skip placement but still receive the +100000 offset. With two non-neutral players plus a neutral, the step is π. In the scatter path, the last position2 assignment in the enemy loop is a dead store. I will rename the variable it reads but leave the statement in place, because removing it would drop two random draws and shift every later position. The random bound comments (upper bound exclusive) stay accurate because the arguments do not change.

Nothing outside these methods uses these locals, so nothing else should need to change. The best test seeds game1.RandomSeed with a fixed value, runs each of the three setups, and records the position and rotation of every object in ActiveObjects, plus both lookAtPoint values. The snapshot should match the current output exactly, float for float. The test should also cover a player list with exactly one entry, to confirm the guard still avoids division by zero.